The application has no way to report the version of a file in its own program folder, such as the interceptor module it ships with. Users need to see which build of a module is installed. That helps with support and tells them when files are mismatched. The app should read that file's FileVersion, and a missing file or one without version information should not cause an error.

This class already has P/Invoke declarations for the version API: GetFileVersionInfoSize, GetFileVersionInfo, and VerQueryValue overloads. One overload returns a pointer and one returns a string. I'm assuming those declarations exist as my calls expect, and I still need to check their signatures. I'll build the path from Application.StartupPath plus the module name, so the lookup targets the program's folder and not the working directory. A zero size means the file is missing or has no version resource. In that case, and whenever a query fails, I return String.Empty and don't throw, so callers can show a blank.

The FileVersion string sits under a language and code page pair. I read that pair from \VarFileInfo\Translation and format it as two four-digit hex values. I can't hardcode something like 040904B0, because a module built with another language would then return nothing. The translation comes back as a raw pointer into the buffer, so the method is unsafe and I keep the buffer pinned with fixed while I read from it. Tests should cover three cases: a versioned DLL returns its FileVersion, a missing file returns empty, and a file without a version resource returns empty.